When a recompiled function jumps through a register to an address inside its own range, the Thumb state bit in CPSR is currently taken from bit 0 of the link register R14, not from the jump target. A target with bit 0 set can leave the CPU in ARM state, and the reverse can also happen, so execution continues in the wrong instruction set. The T bit should follow bit 0 of the target address, matching the interworking behaviour of the branch, so that self-targeted jumps resume in the right state.

At each register-jump site the code takes the target (tmp25, tmp14 or tmp49), charges cycles through CPUTiming.JumpCycles, and checks whether the target with bit 0 masked equals ptr. If it does, the function stays in its own body and rewrites CPSR. The rewrite clears bit 5 (0x20) and ORs in (ctx.R14 & 1) << 5. Everything else at the site already uses the target. JumpCycles gets (tmpN & 1) != 0, and the switch dispatches on tmpN & ~1. Only the T bit reads R14, which is the return address and has nothing to do with this branch. That is the bug, and it is probably copied from the function-exit epilogue, which reads R14 the same way.

The fix is to use tmpN & 1 in place of ctx.R14 & 1 in that expression. I keep the mask, the 0xFF write mask and the rest of the structure as they are. Reading ctx.R14 again after the fact is wrong in a second way too: by then R14 may have been changed by earlier code in the block. The local already holds the exact value being branched to, so it is the right source.

The same pattern shows up in the other functions that change together with this one. Their final WriteCPSR calls move from ctx.R14 to the popped or loaded PC value (_b, loadedValue, pcTarget and others). So this is one systematic correction, and the files not covered here probably need the same check. A test should branch through a register to an in-function address with bit 0 set while R14 has bit 0 clear, and the reverse, then assert that CPSR bit 5 matches the target each time.